In the tile catalogue, the only per-tile attributes are the Modelle and Navdaten markers, and neither says how a tile may be arranged. The Navigation tiles need that. The four map tiles (ÜBERSICHT, KURSKARTE, FLUGROUTE, LANDEANFLUG) and the two runway tiles (LANDEHILFE (ILS), PISTE — MASSE UND AUSSTATTUNG) should no longer be draggable by the user. The two runway tiles should also sit at the top of their area, because the ILS frequency, course and runway data are what matter when the runway is out of sight. The catalogue should describe arrangement, not data sources.

Kachelliste is a static array. Each entry is built from a Kachelart, a Kachelbereich, an upper-case title, a German description and a number. The number is probably a height or width. Most Fliegen, Systeme and Cockpit entries also pass Modelle: true. The two runway tiles in Navigation pass Navdaten: true. The four map tiles pass neither. So the only per-tile metadata is a pair of booleans about where a tile's data seems to come from. Nothing in the catalogue says whether the user may move a tile or where it belongs. That is what is missing.

The fix I want is to state the layout behaviour on the entry itself. I'll give the record a Ziehbar flag that defaults to true, so every tile that says nothing stays draggable. The six Navigation entries then pass Ziehbar: false. LANDEHILFE (ILS) and PISTE — MASSE UND AUSSTATTUNG also pass Oben: true so they are kept at the top of the Navigation area. Landehilfe's description already says why: the ILS frequency, approach course and glide angle are what count when the runway can't be seen.

Modelle and Navdaten go away in the same step. Every Modelle: true and both Navdaten: true arguments disappear, so the record no longer carries those parameters. I'm replacing the two flags instead of stacking new ones beside them. Keeping them would leave two dimensions on one record, data source and layout, and the flags would stay in place after whatever read them has moved on. One alternative would be to treat Navdaten as meaning "pinned". I reject that because the four maps are non-draggable but not pinned, so one flag can't cover both. Another alternative would be to hard-code the Navigation area as fixed wherever layout is decided. I reject that too, because the catalogue is where per-tile facts already live.

Consumers of Modelle and Navdaten probably exist elsewhere, perhaps in something that enables tiles only once aircraft model data or navigation data has loaded. I still need to find every reader and decide whether that gating is gone or lives somewhere else now. The record definition and every named-argument call have to change together, or the build fails. Whatever handles drag and ordering must honour Ziehbar and Oben. Layout state saved from earlier may hold positions for tiles that are now fixed, or a runway tile placed below the maps. The code that loads saved layout needs to put Oben tiles back at the top and ignore stored moves of non-draggable tiles.

The edge cases are mostly about order. The two Oben tiles stay in catalogue order, Landehilfe before Pisteninfo, and go above the four maps. The Fliegen, Systeme and Cockpit tiles keep their numbers and stay draggable through the default. No tile outside Navigation changes its height, title or text. Pinning only makes sense within a Kachelbereich, so Oben should sort inside the area, not across the whole board.

Tests should cover the following. Every non-Navigation entry reports Ziehbar true and Oben false. All six Navigation entries report Ziehbar false. Exactly Landehilfe and Pisteninfo report Oben true. A layout built from a saved order that lists a map before Landehilfe still puts Landehilfe and Pisteninfo first in Navigation. A drag attempt on any Ziehbar false tile leaves the order unchanged.